ScriptLink misbehaves in four ways. Two links open at once share one pipe and one read buffer, so a second link to another game tramples the first. A ReadString with a timeout that gets no answer, for example after code with an error, quietly returns instead of reporting that nothing came. Messages of 65536 bytes or more are read at the wrong length. When a link's target window closes, the message loop throws instead of ending. Each link should stay independent, a timed-out read should fail clearly, long messages should arrive whole, and a closed window should end its loop and close the pipe.

Today the pipe handle and the read results StringRead and StringsRead are static. Every ScriptLink therefore shares one handle and one buffer. Connecting a second link, say one bound to a form and pointed at another game's pipe, overwrites the first link's handle, and a read on one link can pick up text meant for the other. The state belongs to each connection, so I make these three fields per-instance. The wait handle wh is also static. I leave it alone for now, but it probably needs a look, because two links reading concurrently would signal the same event.

In ReadString with a positive timeout, a reader thread runs AsyncRead. If it is still alive after the wait, it is aborted, and the method carries on as if it had read something. When the game sends nothing back, which happens with script code that has an error, the caller cannot tell a timeout from an answer. After the abort I throw a TimeoutException that names the timeout in milliseconds whenever StringRead is still null, and the comment states that behaviour. This only works if StringRead is null when each read starts. I need to check that it is cleared before AsyncRead runs, or an earlier answer would hide the timeout. The zero-or-less path blocks without limit, so it is unchanged.

Long messages break in two places. In the message loop, the bytes PeekNamedPipe reports as left in the current message are decoded with ToUInt16, keeping only the low 16 bits, even though the variable is a UInt32. A message of 65536 bytes or more is then requested at the wrong size. SyncRead has a related problem: it decodes ReadFile's byte count with ToInt16, so anything over 32767 bytes gives a wrong or negative length for GetString. Both counts are 32-bit values, so I read them with ToUInt32 and ToInt32. The avail count is still read with ToUInt16. I keep my edits to the two values that actually drive the read, and I also keep the existing Encoding.Default decoding. The mismatch with the UTF-8 that Write sends is a separate issue.

When the loop delivers to a window, it currently checks only mwnd.Disposing and throws an exception on the loop thread. A window that has already been disposed passes that check and then fails inside Invoke. Either way the exception escapes on a background thread, and the pipe is never closed cleanly. I check both Disposing and IsDisposed. If either is true, I call Disconnect, set _AbortMessageLoop and break. I could keep the exception with a better message, but a closed window is an ordinary way for an application to stop listening, and ending the loop as if it were aborted gives the caller a consistent state: MessageLoopRunning false and IsConnected false.

The disconnect notification at the end of the loop has the same pattern. Instead of throwing when the window is disposing, it now skips the OnDisconnectEvent invoke if the window is disposing or disposed. The pipe is still closed either way, since there is no receiver left for the event.

The test should drive two fake games through two links. It should write code with an error, which the game does not answer, and assert that ReadString(500) throws TimeoutException. It should open a second, window-bound link to a different game's pipe and run its loop, then check that the first link still reads "B 1-1-A" and "done" correctly. It should close that window and wait until the second link's loop stops and it reports disconnected. Finally, it should send a message of about 70000 characters, well past both 16-bit limits, and assert that it arrives intact.